The question-loading code is hard to read because its names are misspelled or misleading. The public method that builds the question pool is called `GetQuestionses`, and it has one caller in the game flow. The helper that produces answer options is called `CreateQuestion`, and locals have names like `listQuasetionse`, `reault` and `r`. I want these names cleaned up so the code says what it does. Behavior must stay exactly the same, including how answers are built, shuffled and checked.

Right now `GetQuestionses` loads every sprite under a resource path and takes their names. For each name it creates a `Question` whose `ListContent` is filled by `CreateQuestion`. That helper does not create a question at all. It returns the correct answer plus distinct wrong names, so `CreateAnswers` describes it accurately. The public method becomes `GetQuestions`. I rename the list to `questions`, the shuffle's `r` to `random`, and I fold the misspelled `reault` temporary in the answer check into a direct return of the `SingleOrDefault(...).Value` expression. That expression already yields false for a missing key because of the default pair, so the direct return behaves the same as before.

Renaming the public method breaks callers. `MakeQuestion` in the game logic calls it with `ConstantProject.FilePathImageShow` and 5, so that call has to switch to `GetQuestions` together with this change. I should also search the project for any other references, for example in scenes or tests. The method is plain C# and not a Unity message, so the compiler will catch any leftover caller. I am deliberately keeping this a pure rename. The comment notes that creating a new `Random` on each call can repeat the same order when calls come in quick succession. Fixing that, for instance with a shared instance, would change the output, so it stays out of scope here.

The edge cases are unchanged. The answer helper still needs at least `contentQuestionCount - 1` other sprites, and the null check on `ListContent` still falls through to false. A test should load a known sprite folder and confirm the following. There is one question per sprite. Each question has the requested number of answer options. Exactly one option is marked true, and it matches `NameSprite`. The answer check returns true only for the button whose text is that name.